The menu tests cover the shop but not the cart or the missions screen, so regressions there go unnoticed. I want tests for the cart's props page. It should buy hints for coins, or move to the coin page when coins are short, and its back button should step back. Magnet and snatch should show the right picture and price, the count should stay between 1 and 999, and energy should stop at the free room. For missions: paging, ticking met missions, every bonus type, saving, and closing early. These screens move coins and saved progress, so mistakes cost players.

The cart and the mission screen both change saved player data, and nothing in this fixture exercises them yet. The fixture already has helpers I can lean on: ToMenu, Menu, Open, Screen, Line, and PlayerHost for sending messages, stepping frames, waiting and restarting from SaveFolder. The cart is opened by the play and level screens rather than from the menu. So I will copy what they seem to do: set VB.Init.CartCategory, load CartScene additively, let two frames pass, then send LayerShow and LayerChange 0 to cvs_Cart. Putting that in a small Cart helper, plus CartButton for repeated OnClick indexes, keeps the tests readable.

For the hint purchase I want one long scenario. The minus button at a count of 1 must not go below 1. Two plus clicks give 3 at a cost of 150, and buying leaves 350 coins and 8 hints, which suggests the default save holds 500 coins and 5 hints. That is worth checking against the defaults before relying on it. The info label text and the coin box amount should update too. Then I drop coins to 100 so the next buy is short. Hints must not change, and the layer should switch to the coin page. Back goes to the props, and back again hides the cart. After the final LayerChange 2 the canvas is gone and IsPopScene for CartScene is cleared. Restarting from the save folder proves the purchase was written to disk, not just held in memory.

The other props need less. A theory over Magnet and Snatch checks the sprite index and the unit price of 30. The bounds deserve their own test: a thousand plus clicks must settle at 999 with a cost of 29970, and a thousand minus clicks must settle back at 1. Driving past both ends catches off-by-one clamping.

Energy is the tricky category because its count is limited by free room, not by 999. With 7 energy and growth just started, three plus clicks stop at 3 and show the top-up message. I open it through the level screen's first button to cover that entry point too. Buying should give 10 energy and 410 coins. That is 30 per unit if the start is 500, which I should confirm.

For missions, a helper opens the screen from menu button 2, and Mission reads lb_mission under go_top or go_bottom. Paging is driven by buttons 2 and 3, which I read as left and right, with about a second of animation. So I wait 1.2 seconds between pages. I need to cover both ends where no further page exists, and a second click during a turn being ignored. The completion test sets the first and second mission indexes to 0 and 1, as if the last round met both. It then checks the tick image appears, both missions unlock, the bonus is granted, replacement missions take their slots, and the result survives a restart.

Bonus types differ, so a theory maps mission numbers to the field each one changes. It reads the field by reflection so one body serves hints, magnets, hearts (doubled by DoubleHearts), probabilities and snatches. Closing early with button 0 must still grant the bonus and reset FirstMissionIndex to -1. Last, when the play screen is in the Mission state, escaping and destroying the screen must move the state on to Finish, so a round never stalls.